The online requirement check, calque.obteneristodosrequisitospresentadoslinea, cannot do its job: its database queries filter on values such as the source, entity and procedure id, but those values never reach the statements. It should correctly decide whether every requirement has been presented. A paid application with nothing left should be released and the external status notifications sent. Any remaining requirement row should keep the application waiting.

The data-access helper class already reads result rows per cursor in its getResults switch. Nothing in it hands the caller's parameter array to the statements, though. Every cursor here filters on keys, so the queries probably run unbound or fail, and the check never reaches a correct verdict. I plan to add a setParameters method alongside getResults, following its layout: a switch on the cursor index that calls stmt.SetParameter with positions from 1 and casts each parms entry to its declared type. Cursors 0, 1, 3 and 6 share one shape (string, string, int), so they can share one case. Cursor 2 takes string, int, short. Cursor 4 takes five strings and an int. Cursor 5 takes a single string.

I am not writing a generic loop over parms, because the typed SetParameter calls need the exact casts. An int passed where a short is expected, as in cursor 2, would bind wrongly. I still need to check each cursor's declared parameter list against this order. The new using for GeneXus.Application probably supports types this class references; that also needs a look. The test should pin down the following. A paid application with no requirement rows ends as LB, C, P and gets an ELABORÓ signer row. Two calls go to the Landador service carrying EMS/ENR and ERE/COM. Any requirement row, whatever its status, keeps the application from being released.